In both drop shadow effects, the fields that remember which radius and offsets the current opacity mask was built for are named newRadius, newOffsetX and newOffsetY. The name "new" suggests incoming values, but these fields hold the last-built state. In one effect, a local variable with the same name hides the field, and a comment has to explain that. The fields should be renamed so they say what they hold, and the shadowing should go away, so the rebuild check reads clearly. Rendering behaviour must not change at all.

Right now each effect keeps three int fields, newRadius, newOffsetX and newOffsetY, next to srcSurface. When rendering starts, it computes the combined blur-plus-widening radius. It compares that radius and the current offsets against those fields, and it rebuilds the mask only when something differs. In this file the check also compares SrcArgs.Surface against srcSurface. At the start of a rebuild the fields are overwritten, and the mask-building loop reads this.newOffsetX and this.newOffsetY to shift its sample window. So the fields are a cache key for the existing mask, yet their name says the opposite. A reader seeing "radius != newRadius" naturally takes newRadius to be the value just requested, not the stale one.

The other effect makes this worse. Its OnSetRenderInfo declares a local var newRadius that hides the field, so the code mixes bare newRadius (the local) with this.newRadius (the field). It also needs a comment explaining which is which. Its render loop uses bare newOffsetY and newOffsetX, which only work because no local of that name exists there. That is easy to break.

The simplest fix is a rename to maskRadius, maskOffsetX and maskOffsetY, which ties them to the opacityMask they describe. I could have renamed the local in the other effect instead. But that fixes only the shadowing and leaves the misleading field names in both effects. Renaming the fields fixes both at once. The local newRadius can keep its name, because it really is the freshly computed value. The comment about shadowing can then be deleted. The comment about int.MinValue marking "no mask built yet" still describes the renamed fields, and their initial values stay as they are.

Every use has to move together, or the build fails. In this file that means the declarations, the comparison and assignments in the rebuild block, the rect2.Offset call, and the sampleTop/sampleBottom and sampleLeft/sampleRight calculations in the per-row loop. In the other effect it means the declarations, the condition and assignments, the bounds.Offset call, and the yy and startOfLine/endOfLine offsets in the render loop. I'll keep the this. qualifiers where they already appear. Nothing here changes types, initial values or logic, so there are no new edge cases. The main risk is a missed reference that happens to match some other identifier, so I'll search each file for any leftover "newOffset" and for "newRadius" outside the intended local.

For testing, behaviour must be identical. Rendering the same image with the same settings should give the same output as before. Changing only the radius, or only one offset, between renders should still force a mask rebuild. Repeating identical settings should still reuse the cached mask. In this file, swapping the source surface should also still force a rebuild.